Every inventory slot button in the main game scene (neck, head, ring, back, chest, arm, waist, feet, hands, primary, curio, secondary) does nothing when clicked. Clicking one should show that slot's equipped item, the way the rest of the game expects.

Right now each click handler in inventorybuttoncontrol, NeckButtonClick through SecondaryButtonClick, has an empty body. The slot buttons are wired to these methods, so a click goes nowhere. The behaviour that shows a slot's equipped item belongs in mastercontrol, which this class already holds as masterControlScript. That makes each handler a one-line forward to the matching mastercontrol method. I won't copy any display logic into this class, so the slot view lives in one place.

Two names don't line up with the button names. HandsButtonClick has to call HandButtonClick, and SecondaryButtonClick has to call the lowercase secondaryButtonClick. I still need to check those against the mastercontrol declarations, because a mismatch won't compile. The other file now builds MainScene for the test player, so a test can click each slot button and check that its equipped item appears.